The map test harness hardcodes raw numeric character IDs such as 130012, 100114 and 110001 when it sets up test zombie slots and the friend zombie. Nothing shows which character each number is, and the numbers can drift from the game code. The harness should refer to these characters by name, in the same way the rest of the game code identifies characters, and its test behaviour should stay the same.

The test setup in MapTest takes base zombie info from ZBBaseZombieInfoTable.GetBaseZombieInfo using bare integers. Slot 0 uses 130012, slot 1 uses 100114 (the one under the "표독" test comment), and SetupTestFriendZombie uses 110001. Other code also uses 110001 for friend zombies: ZBFriendInfo, for its default friend zombie and its zz_id fallback. Across the project these magic numbers are being replaced with named ID constants, for example ZOMBIE_MAN, HUMAN_MAN and the buff IDs. MapTest should follow the same convention. Otherwise it becomes the one place where a renumbered character quietly breaks.

The named constants already cover these characters. I'll use ZBID.ZOMBIE_LADYGOGO, ZBID.ZOMBIE_WITCH_A and ZBID.ZOMBIE_MAN. I'm assuming they map to 130012, 100114 and 110001, and I need to check the ZBID definitions to confirm the values match exactly. Otherwise the test zombies would change. The rest of the setup stays as it is: Index, GetNum mirroring Index, HP 10000 on the second slot, and friend Level 1. There is no new logic to test. A quick run of the map test scene should confirm that the same two slot zombies and the same friend zombie still load, and that GetBaseZombieInfo returns non-null entries for those IDs.